The Sample03 grid demo does not build against the PerfectGrid control's real type libraries. It declares the grid as a Comrade.PerfectGrid.AxPerfectGrid, a wrapper namespace the project does not get from the control. Its enum values (alignment, column style, exit mode) are names that PGRID2Lib does not define. The initial rows are also added with an argument that looks wrong. The sample should compile, host the grid through the control's own wrapper types, use the library's actual enum members, and keep its intended layout: left, center and right alignment, a drop-down list column, a last column that sends the cursor back to column 0, and ten blank rows after the sample line. Samples are often copied as-is, so a broken one misleads users.

Right now Sample03's InitializeComponent creates a Comrade.PerfectGrid.AxPerfectGrid, and the public field has that same type. Sample03_Load then sets AlignmentH to PGRID2Lib.AlignmentH.HORIZONTAL_ALIGNMENT_LEFT. It calls set_ColStyle with ColStyle.COL_STYLE_DROPDOWNLIST, several set_ColAlignmentH calls with HORIZONTAL_ALIGNMENT_CENTER and HORIZONTAL_ALIGNMENT_RIGHT, and set_ColExitMode with MoveMode.MOVE_MODE_CURSOR. None of these names matches what the PGRID2Lib interop exposes. Its members use a short prefix per enum: pgah_ for AlignmentH, pgcs_ for ColStyle, pgmm_ for MoveMode. The control's ActiveX wrapper lives in AxPGRID2Lib, not Comrade.PerfectGrid. So the sample cannot compile.

The same problem shows up in the other samples, each with its own invented spelling. Sample02 uses GridAlignLeft and GridStyleProtected, Sample07 uses AlignmentH_Right and LineStyle_Thin, and Sample08 uses Center and NumericColumn. That points to no shared alias to fix once. The right fix is to move every sample onto the real names. I don't want to add a Comrade.PerfectGrid shim or constants that map the old names. That would hide the real API from anyone reading the samples, and it would be one more assembly to keep in step with the control. So I switch the field type and constructor to AxPGRID2Lib.AxPerfectGrid. I leave the OcxState loading and the ISupportInitialize calls untouched, since they work through the wrapper either way.

The enum choices need care, because I must match intent, not just spelling. Horizontal alignment maps directly: Left to pgah_Left, Center to pgah_Center, Right to pgah_Right. Columns 3 to 6 stay right-aligned and column 1 stays centered. The drop-down column becomes pgcs_DropDownList, which keeps the list-only behavior. For MoveMode, the comment says leaving column 7 sends the cursor back to column 0 with a row value of 1. set_ColExitCol(7, 0) and set_ColExitRow(7, 1) stay as they are. The row value of 1 is probably relative: move down one row. The column is absolute. That fits pgmm_RowRel_ColAbs, the same member Sample07 and Sample08 use for their wrap-around last columns.

The other fix is AddItems(10, 10). Per the comments, TextAtAddItem holds one comma-separated line that fills columns 0 to 7. Then TextAtAddItem is cleared before the next AddItems call so those rows start empty. I read AddItems's first argument as the position to insert at, so 10 is probably out of range or in the wrong place when the grid has no data rows yet. Using 0 seeds the sample rows from the top. I still need to check the control's documentation for AddItems, to confirm that the first parameter is the insert position and the second is the count.

Outside this file, the other samples need the same treatment. Their ChangeValue handlers must use AxPGRID2Lib._DPGridEvents_ChangeValueEventHandler, and any "using Comrade.PerfectGrid" must become "using AxPGRID2Lib". The project references probably also need to point at the AxPGRID2Lib and PGRID2Lib interop assemblies instead of the old wrapper, and I will check the .csproj files for that. The Japanese header text and the OLE BGR colour for OddRowBackColor stay as they are.

For checking, the first gate is that every sample builds against the interop assemblies. Then I would run Sample03 and confirm the following. Column 1 is centered with a drop-down list, and columns 3 to 6 are right-aligned. Tabbing out of column 7 lands on column 0 of the next row. The seeded rows appear at the top, and the later rows come out blank instead of repeating the sample line.